After calling DeleteDatabase or SetSimpleRecovery on the repository context, the context can no longer talk to the server, because its own connection has been disposed. Callers need to keep using the same context afterwards, e.g. for further queries or admin operations.

Both DeleteDatabase and SetSimpleRecovery take this.Database.Connection, cast it to SqlConnection, and wrap it in a using block. That object is not a fresh connection. It is the one the context itself holds, so leaving the using block disposes it, and any later use of the context fails. The existing comment even admits this. The connection is opened inside each method, and the rest of each method probably closes it in a finally.

I keep the connection as a plain local, so it is no longer disposed. I leave the braces as they are to keep the change small. I could create a new SqlConnection from the connection string, but reusing the context's connection and only closing it matches what the code already does, and it avoids the question of credentials being stripped from the connection string. I need to confirm that every path closes the connection, including when an exception is thrown. Otherwise it stays open. A test should call DeleteDatabase and then SetSimpleRecovery, or run a query, on the same context and check that both succeed.